The edit screen for an importe fails when the importe's image file is missing from the Resources folder next to the executable: the form can't open, so the entry can't be fixed. Loading an image also leaves its file open. Choosing a new image copies it under its original file name, which can overwrite the image another importe uses. Editing should work without the file, and images should stay separate per importe.

Right now the edit form's constructor calls Image.FromFile on rutaImagen(img). A missing file throws, so the form never opens. The same call in btnImagen_Click runs after the chosen file has been copied into Resources under Path.GetFileName of the original, with overwrite set. Image.FromFile holds the file open for as long as the Image lives, so a later copy onto that same path can fail. Worse, two importes that pick files with the same name end up sharing, and overwriting, one image on disk. The list screen has the same loading problem, and I'm fixing it there too.

I'll add one small helper, cargarImagen. It returns null when the file doesn't exist, which leaves the PictureBox empty instead of throwing. Otherwise it loads the file in a using block and returns a new Bitmap copy, so the file handle is released right away. For the copy, a Guid plus the original extension gives each pick its own name, so nothing gets overwritten. Old files are left behind in Resources, and that is acceptable for now. The test should insert an importe whose img points to a missing file, open the list, check that it appears, and click its Editar button without an exception.